The presentation tests only ever build one module, so they cannot tell whether a presentation's first module and first slide really come from the lowest-sequence module. When a later module exists, both should still resolve to sequence 1 of the first module. Tests should prove this.

Today the presentation test creates one module and checks that FirstModule belongs to the presentation and FirstSlide has sequence 1. With only one module, that passes whether the lookup orders by module sequence, by creation time or by nothing at all. I want a second module in the fixture: Sequence 2 and a CreatedDtTm a day ahead, so that picking the newest or the last-created module would give the wrong answer. Its slide also gets Sequence 1 on purpose. Then a slide-sequence check alone cannot tell the two modules apart, and the real check becomes that FirstSlide's ModuleId is not the later module's.

I add the extra rows after the existing Read assertions, so those assertions still run against the simple fixture. I also assert FirstModule's Sequence, not just its PresentationId. If these checks fail, FirstModule and FirstSlide probably need explicit ordering by sequence, and I still need to look at how they query. I am tightening other tests in the same way: the generic create test now checks that CreatedDtTm is set, and the settings test now checks that session-timeout parsing works under a de-DE culture.